When a player accepts an invite or joins a friend, they enter the room and then load that room's content. The content change then makes them leave the room they just joined. Loading the room's own content should keep the player in the room. Loading any other content should still leave it.

Right now, every non-null value from environmentProvider.CurrentContent triggers matchmakingClient.LeaveRoom(). That made sense when a content change always meant the player was going somewhere else. The invite and join-friend flows run the other way: they join the room first and then load the room's content. That load comes through CurrentContent like any other, so the player gets kicked out of the room they just entered.

The smallest fix is to check, in the filter, whether the new content's id matches matchmakingClient.RoomState.Value.GetContentId() and skip leaving when it does. I prefer this to suppressing the leave from inside the invite and friend flows, because it covers any path that loads the room's content. GetContentId may be new on the room state, and I still need to check that it returns nothing usable when the player is not in a room, and that RoomState.Value is never null at that point. Tests should pin two cases. Loading the matching content keeps the room. Loading different content still calls LeaveRoom.